When a GPS instrument profile is saved with NMEA simulation on, the simulated latitude and longitude are written in the device's current culture number format. The base GPS position (latitude, longitude, height) is written the same way. Reading uses a culture-independent converter, so on devices whose locale uses a comma as decimal separator the coordinates do not survive a save and reload. Saved profiles should load back to the same coordinates on any device, whatever its regional settings.

Today the write path in this file calls a plain ToString() on settings.Latitude and settings.Longitude inside the IsNMEASimulation block. It does the same for position.Latitude, Longitude and Height when it builds the BaseGPSPosition element. ToString() follows the current culture. The read path parses with StringConverter.StringToDouble, which is probably tied to a fixed format. An Italian or German locale would write "45,123" and the reader would then misparse it, or reject it. The comments already in the file admit that the round trip depends on the culture. The antenna values are apparently written differently already.

My fix is to format these doubles with StringConverter.nfs.nfi, the same number format the reader relies on. That keeps reading and writing on one shared definition instead of adding a separate invariant-culture setting that could drift from the converter. With the mismatch gone, the comments about it go too. I still need to check whether the base-position reader parses with StringConverter too. Any other double this file writes should get the same check.

Alongside this, profile cloning currently shares GPSSettings and AntennaSettings with the source profile. Editing a copy then changes the original as well, so those objects get copied on Clone. A test should save a profile with non-integer coordinates and height under a comma-decimal culture, reload it, and compare the values. A second test should confirm that a cloned profile's GPS settings can change without touching the source.